The engine tests spell out full scene paths to UI buttons, such as the title screen, the parents' corner and the create-account popup, over and over. Some files also keep their own local copies of these prefixes. When a menu moves in the scene, every literal has to be found and edited by hand. The paths should be written in one place and shared by all test classes.

Right now DayNightTests clicks "UI Root (2D)/Menus/TitleScreen/ParentsCorner" and then "UI Root (2D)/Menus/AdultSettings/Length3" and ".../Back" as whole literals. PurchaseTests, ParentCornerTests and ProfileTests each declare their own private Corner constant, and ProfileTests also declares CreatePopUp. The same prefixes are repeated in many spellings. I will move Menus, Corner and CreateAccount into the EngineTest base class so every test inherits them. Then each call site only names the part that differs, like Menus + "TitleScreen/ParentsCorner" or Corner + "Length3". I am not adding helper methods per button, because plain constants keep the Click calls easy to read and to match against the scene.

The local Corner and CreatePopUp constants have to go, since they would shadow the inherited ones. ParentCornerTests' Pad and ParentsCorner can be built from Menus. In StorybookTests, the hand-copied profile setup can simply call ProfileTests.AddProfile and ProfileTests.Hatch. Behaviour must not change. The existing tests still passing with the new paths is the check, so Menus must end with a slash and keep exactly the old prefix.